The "Arrow recovery from kills" setting's description is misleading. It reads as though every arrow that hits a creature stays in it and drops where it dies. In fact it only applies to arrows that are recovered, and it needs Arrow recovery chance above 0. Server admins should learn that from the setting itself.

Right now the description bound to CysaRa.Content.ArrowRetrieval.FromKills says arrows that hit a creature stay in it and drop where it dies, instead of where they struck. Read plainly, that promises every hitting arrow comes back, whatever the recovery chance. The setting only changes where a recovered arrow drops, so with Arrow recovery chance at 0 it probably does nothing. The neighbouring ByKind text already speaks of arrows coming back at a share of the recovery chance. The FromKills text should tie itself to recovery the same way.

I am only rewording the help text. The key name "Arrow recovery from kills" and the default of false stay the same, so saved configs still load. The new wording says the arrows must be recovered and states "Needs Arrow recovery chance above 0." That matches the "Needs X" phrasing the other settings are getting, and it keeps the trailing server-setting note. I still need to check in the retrieval code that a zero chance really does skip these drops. If there is a test on the config text, it should check that the key is unchanged and that the dependency is stated.